The setup code and the flick-handling code in St097BlockManager use a new, throwaway loop variable name for every loop (j, k, l, m, n) even where the loops are independent. The grid scan uses j and k for the row and column, while its own debug message already speaks of aY and aX. This makes the code harder to read and to match against its log output. I want the loop variables named consistently and meaningfully, with no change in behaviour. That means the same cells, the same block numbering, the same early exit and the same logs.

The initialisation fills mPosition row by row from _position1 through _position5, four entries each. Each fill is its own loop, with the counter going i, j, k, l, m in turn. A final loop walks the first 11 children of _puzzule, storing each in _blockObj and setting its blockNo. None of these loops nests inside another, so every counter's scope ends at its closing brace. A single name, i, works for all of them without clashes. The varied letters only suggest a link between the loops that isn't there.

The flick handler scans block_list with j over 5 rows and k over 4 columns. It finds the first cell whose block's transform is mTapped, then calls checkClear with the flick direction and tryChange with that row and column. The debug line already prints the label "_blockObj[block_list[aY,aX]]", and tryChange takes the row then the column. So naming the counters aY and aX makes the indexing read as what it is, y then x, and the log text then matches the expression that follows it. I'm keeping them as two names rather than reusing i. These loops nest, and the two indices mean different axes.

The exit trick has to carry over exactly. The code sets both counters to 100 and then breaks. The break leaves the inner loop. The outer loop then increments its counter to 101, which fails the bound of 5, so it stops too. The comment explains why this matters: a moved block could otherwise be found again at its new cells and moved a second time. When I rename, both assignments must target the new names, aX and aY. If one were left on an old name it simply wouldn't compile, since j and k would no longer exist. I considered replacing the trick with a return or a flag. I'm leaving it alone so that the control flow stays identical, along with the comment about the scan reaching the top-left anchor first.

No other file changes. All these variables are local, so nothing outside the method can depend on their names. I should still check the rest of the method for any j or k used after the loops that would need the same rename. Within the hunks, the only uses are inside the loops.

A test should pin down that the behaviour is unchanged. After setup, mPosition must hold the same values and each _blockObj[i] must have blockNo equal to i. A flick on a block must produce exactly one tryChange call, with the block's top-left row and column. A block moved down or right must not be processed a second time in the same flick.